Two areas that users depend on daily have no automated tests: how a generated purchase order works out the quantity to order for an item, and whether company and employee settings read back exactly as they were saved. A regression in either would quietly cause wrong orders or lost preferences. I want tests that fix the expected behaviour. An order should fill up to the item's maximum, less what is already on order or back-ordered, but never below the minimum purchase. Settings should keep their defaults, keep empty values, and store one record per setting.

This test class builds a fresh SQLite database for each test. Its teardown closes connections through SQLiteServerLayer.CloseConnections and deletes the database file. The existing tests cover table-level behaviour such as tblCompanySelectedVendorContacts. Nothing checks the business logic above the tables, so I am adding two tests there. Both need data from several tables, and I will build it through the same tbl classes and Commit calls the other tests use.

For purchase orders, the order generation probably scopes items to the logged-in company, so the test sets Session.LoginCompany. That is static state and would leak into later tests, which then run against a company whose database has been deleted. So the teardown also sets Session.LoginCompany back to null. I chose that over saving and restoring the old value because no test should start with a login company set.

The purchase-order scenario needs exact numbers. The item has a maximum of 50, 12.6 on hand, a reorder point of 20 and a minimum purchase of 1. A submitted order for it has one line with 25 ordered, 0 received and 5 back-ordered. The intent is to treat that as 20 on order plus 5 on back order. 50 minus 12.6 is 37.4, which rounds to 37. Less 20 and 5, that leaves 12, and I assert that on the first row's fQuantityOrdered from the Vendor's GeneratePurchaseOrder. The fractional on-hand value is there so the rounding is pinned down. I insert the line item with raw SQL through Db.Execute and a parameter dictionary, which keeps the test focused on the calculation. I then raise fMinimumPurchaseQuantity to 24, commit, and expect 24, which checks that the minimum wins over the smaller computed amount. The dictionary and the List<decimal> need System.Collections.Generic.

For company settings, a new CompanySettings should report "Purchase Order" as the default PurchaseOrderReportText. I set AutomaticallyAssignJobNumber to true twice on purpose. Afterwards I assert through tblCompanySetting.Select, filtered on the company and "AutoAssignJobNumber", that there is exactly one row, so a repeated save cannot insert a duplicate. TaxRates gets two values and should read back padded to five entries with zeros. Setting the report text to an empty string must read back as empty and not fall back to the default. That edge case is easy to break when empty and missing are treated the same.

NextJobNumber needs an existing job. I commit a job numbered "1" and expect "2", which shows that a number already taken is skipped. The settings are read back through a new CompanySettings instance so nothing comes from in-memory state.

For employee settings, a new employee should default to CanCreateJobs false and to Translation.Translator.CurrentLanguage as the language. I again set CanCreateJobs twice and set Language to "German". A fresh EmployeeSettings should return both values, and CanDeleteJobs, which was never set, should stay false. Last, Employee's ListOfSettings should report exactly 2 entries. That checks both that the repeated set did not duplicate and that untouched settings were not written. I still need to confirm that ListOfSettings counts stored rows rather than every known setting name, because otherwise 2 is the wrong expectation.